The BattleStatus turn-indicator code won't compile against the current battle code. It still imports the BattleUtility namespace, compares the own corps with an eOwnCorps value, and bounds its loop by eCorpsCell.Max. It needs to build again and show the same east/west turn lighting as before.

BattleStatus picks which turn sprite to light by checking whether BattleMainManager.Instance.ownCorps is East, and then whether it is our turn. It relies on three things: a `using BattleUtility;` directive, the eOwnCorps.East value, and eCorpsCell.Max as the loop bound over m_spriteTurnText. In the related code, ownCorps is now set to BattleUtil.eCorps.East or West, and other call sites such as the AI target selection compare against BattleUtil.eCorps.East. So I compare with BattleUtil.eCorps.East and drop the stale using directive.

For the loop, I could look for an equivalent count constant, but the loop only walks the two slots of the local isLight array, so isLight.Length is the natural bound. It keeps the loop tied to the data it indexes. It assumes m_spriteTurnText has at least two entries, which still needs a look. A check should confirm that when East is the own corps, the turn lighting on our turn and on the enemy's turn matches what it was before.